The raid damage ranking panel breaks when the ranking data arrives with an empty ranking array, because it reads the first entry without checking for one. An empty ranking should count as no data, so the panel shows its no-data state and does not throw.

In OnSuccess_RequestApi, the code only reads masterDataManager.Instance.MetalRushRankingDataList.ranking[0]. Before it does, it checks that the list object, its ranking collection, and that first entry's userData are not null. Nothing checks that ranking has any elements. So a non-null but empty ranking passes the null checks, and indexing [0] throws. The existing comment already names this risk, which tells me the case is known and simply not handled.

The smallest fix is to add an emptiness check to the same condition, after the null check on ranking and before the index. With short-circuit evaluation, an empty array then falls through to whatever path already handles missing userData. I'll use Any(). That probably needs System.Linq to be imported, so I still need to confirm it is. A Count or Length check would also work, but ranking's concrete type is worth a look before choosing.

I'll update the comment to say that an empty array now means no data. A test should feed an empty ranking and check that no exception is raised and that the no-data branch runs. A second test should feed a single entry and check that it still displays.